The import code in the EntitiesExportImport namespace is full of casts that do nothing. Examples are casting a string attribute to string, casting the result of FromBase64String to byte[], and casting XmlConvert results to the type they already have. This clutter hides the real logic and triggers redundant-cast warnings. It should be cleaned up with no change in behavior.

In this file, the attribute-parsing method assigns `value` from `attributeValue` with an explicit `(string)` cast for "PropertyName", "ValueAsString" and "ValueAsRtf". For "ValueAsByteArray" it casts `System.Convert.FromBase64String(attributeValue)` to `(byte[])`. FromBase64String already returns byte[]. `attributeValue` is passed straight to FromBase64String, so it is probably already a string, which makes the string casts identity conversions too. Removing them changes nothing at runtime. Base64 decoding still throws on bad input exactly as before, and each branch still returns true.

I'm making the same edit in the sibling import classes: string casts on `attributes[...]` lookups, `(double)` on XmlConvert.ToDouble, `(System.Int64)` on ToInt64, an enum cast on ToEnum<T>, `as Entities.IElement` where the entity probably already implements it, and an IEnumerable cast before Where. I'll leave conversions that actually change type alone. A test only needs to confirm that round-trip import still produces the same values, and the build should show the redundant-cast warnings gone.